The controllo di gestione tests leave the shared database and install folders changed after they run. Prepara overwrites ABACO_STORICO_NUMANNI with 2, wipes every DATA_ABACO_ date and never puts them back. The test riferimenti, notaio, summaries, entries and computed rows stay behind, along with whatever the jobs write under PathMain. Other tests in the collection then run against state these tests left, and the expected years only hold because of that forced setting. Each test should leave rows, DATA_ABACO_ dates and install folders exactly as it found them, and should work with the configuration setup ships.

Today Prepara does the cleanup and the seeding together. It deletes and re-inserts the 9801/9802 riferimenti and notaio 9811, and writes the three RIEPILOGO keys as ZZR. It forces ABACO_STORICO_NUMANNI to "2", deletes all DATA_ABACO_% rows, and resets sedi, riepiloghi, movimenti and the computed cda tables. On the CdG database it deletes and re-inserts the parcelle rows for 9801. Nothing runs after a test, so all of that stays in the database. That includes the changed NUMANNI value and the lost DATA_ABACO_ dates, which belong to setup and not to the test.

I want the cleanup to be reusable. I'll split it out of Prepara into a static Pulisci. Prepara calls it first, so it still starts from a clean slate, and the class becomes IDisposable so Dispose calls it at the end. Pulisci also removes the RIEPILOGO configuration keys through DeleteInConfigurazione, since Prepara creates them. The parcelle inserts stay in Prepara and only the deletes move. I keep the key list in one static array so Prepara and Pulisci can't drift apart.

For the DATA_ABACO_ rows, deleting alone is not enough, because the program may rely on dates setup or earlier runs recorded. So a field initializer reads every DATA_ABACO_% row with all five columns before the test body runs. xUnit builds a new instance per test, so that read happens for each test. Dispose then deletes whatever DATA_ABACO_% rows exist and re-inserts the saved ones verbatim. I considered only restoring rows the test touched, but the job writes new year keys, so a full delete and reinsert is simpler and exact.

I'll stop writing ABACO_STORICO_NUMANNI at all rather than save and restore it. The test then runs with the setting as setup ships it, which is 3, so the default form's "Avanti" computes both Anno-2 and Anno-3. The assertions change to match. No cdaCostiAnno rows may have a year outside those two. DATA_ABACO_ must be set for both Anno-2 and Anno-3 and stay empty for Anno-1. Pulisci also has to delete from cdaDettaglioPrezzoAttoStorico, selecting by the pas_IDs of the 9801/9802 storico rows, before it deletes cdaPrezzoAttoStorico. Otherwise detail rows the /prezzi job writes would be orphaned, or might block the parent delete.

For files, the jobs write cubes, backups, logs and scripts under PathMain\CDG and PathMain\Suite Notaro\CDG. I'll add a shared helper, CartelleComeTrovate, that snapshots those trees on construction. On disposal it removes new files and folders, recreates folders that existed, and rewrites any file whose bytes or write time changed. TorreToTests uses it the same way. Once folders a test creates get removed, the /olap test can no longer count on the CDG\Logs folder existing. It reads the log length before running, and the program's start normally creates that folder, which the test skips by invoking the form directly. So I create the directory first, as the program would.

Edge cases: Dispose runs even when an assertion fails, so cleanup must not assume Prepara finished. Pulisci only issues deletes by fixed IDs and keys, so that holds. A test should confirm that after Dispose the DATA_ABACO_ rows equal the snapshot, the 98xx rows are gone, and the install folders match their earlier contents. The existing assertions on Anno-2 and Anno-3 then show the shipped NUMANNI value is being honoured.